The gameplay code is full of casts that do nothing. Template ids are cast to int before lookup, and the local player instance is cast to Player or SceneNode just to call GetId, GetPosition or EnterWorld. Scene nodes are cast to their own base class, and references are cast to object before an equality check. These casts make the code harder to read and hide which conversions actually matter. I want the redundant casts gone from this file and the related UI and manager code, with no change in runtime behaviour.

The file looks up animation templates in several places by calling Metadata.Template.GetValue with an (int) cast on each field of the actions record: standId, walkId, poseId_Scene, linkId_SceneToVote, poseId_Vote, flyToNormalLinkId and normalToFlyLinkId. In the wait room it checks the baby against the local player by casting LocalPlayer.GetInstance() to Player before calling GetId. The walking coroutine calls Translate2 through a cast of this to SceneNode. When the rig link is cleared, the code compares LocalPlayer.GetInstance().RigLink() with this after casting both sides to object.

None of these casts appears to be doing any work. The id fields are probably already int, so the (int) only repeats the type GetValue expects. This needs one check per field: if any of them is an enum, uint or long, dropping the cast would either fail to compile or pick a different GetValue overload. The local player type evidently exposes GetId, GetPosition, HasVisibilityFlag and EnterWorld already. The companion edits elsewhere call those on LocalPlayer.GetInstance() directly, so the Player and SceneNode casts are noise. The same goes for this being a SceneNode when it calls Translate2.

The reference comparison needs the most care. Casting both sides to object forces a reference check. Without the casts, == compares references only if neither type overloads the operator. I need to look at the declared return type of RigLink() and at the class this code lives in. If either one defines or inherits an overloaded ==, for example from a Unity object type, the casts must stay. If neither does, the plain comparison means the same thing. The comment above it, about comparing references so the link is cleared only for this very instance, still holds either way.

I will leave the Stamp() calls alone. They still cast to Player, and I can't tell from here whether Stamp is reachable without that cast. I only remove casts I can show are redundant, and I don't start a broader refactor. The (int)this.Mood() index into mood_change_hints also stays, since an enum used as an array index does need the conversion.

The same kind of cleanup is needed in the other files that use this pattern. In the personal-info dialog, GetPosition and GetId lose their casts, along with float casts on a string length and int casts on table indices. The world-type status check, ShopItem, and the demo-player manager drop their SceneNode and Player casts around the local player and its RigLink(). In each case the receiver's static type already provides the member, so the resolved call stays the same.

Tests should pin down that nothing observable changes. The stand, walk, pose and link slots should resolve to the same AnimationTemplate for a given actions record. The idle timer should keep restarting while the walk clip plays. The wait-room mood hint and spoken lines should still appear only when BabyId matches the local player's id or stamp. Releasing a node should clear the local player's rig link only when that link is this same instance, and leave it set when another node holds it. The wait-room demo placement should still use the local player's position, or the rig link's position for a child baby.